This is a small tidy-up in the resident module. When a new record-template editor is opened, the call to `GetNsOffice` passes `(MedicalRecordWritEntity)null` with a cast that adds nothing. The code should say plainly that there is no existing record, with no change in behaviour. Nearby leftovers, a stray double semicolon and a one-use temporary, should go too.

When a new template entry is created, the code reads the selected tab's `DataRow` and loads the inpatient. It then calls `NsOfficeEditorCreator.Instance.GetNsOffice` with `(MedicalRecordWritEntity)null` as the record argument and "NEW" as the mode. That cast only matters if `GetNsOffice` has overloads that differ in that parameter position, because then a bare null would be ambiguous or would pick another overload. I still need to check the overload set. If there is just one signature, or only one that takes a reference type there, then plain `null` binds to the same method and the cast is clutter.

In the sibling file I am also removing the extra `;` after the `GetInpatientByInHospitalId` call. I am inlining `int ret = DateTime.Compare(...)` into the `if` condition and keeping the `> 0` test exactly as it is. The test that matters is a compile check: the call must still resolve to the same `GetNsOffice` overload, and a new entry must still open the editor in "NEW" mode.